The mask enemy breaks when there is no object tagged Player in the scene: setup throws, and its attack would throw again when it lands. Scenes without a player, or with one that has been removed, should not produce these errors. Separately, its death sound plays at the world origin instead of at the enemy, so it sounds wrong. It should come from where the enemy died.

Right now Start reads FindGameObjectWithTag(Tag.Player).transform directly, so a missing Player tag gives a NullReferenceException before the sprite sheets load. OnAtk also calls player.gameObject.SendMessage("OnDamage") whenever anim.index reaches atk.Length-1, with no check that player exists. I will make the lookup null-tolerant with a conditional access. That is fine here because FindGameObjectWithTag returns a true null when nothing matches. In OnAtk I will add a player != null check to the same condition. That comparison uses Unity's overloaded equality, so it also covers a player that has since been destroyed. Other places in the class that read player, such as distance or movement checks, probably need the same guard. I still need to look at them.

For the death sound, PlayClipAtPoint currently gets new Vector3(0, 0, 0). Passing transform.position is the natural fix, and I will drop the comment that explains the old behaviour. A test should cover three things: a scene with no Player-tagged object, where Start and an attack reaching its last frame both run without exceptions; a player destroyed mid-attack, which should hit the same guard; and the death clip being played at the enemy's own position.